Exporting the address book and importing it back corrupts contacts with more than one tag. Every tag after the first comes back with a leading space, so "VIP, Board" returns "Board" as " Board". An export/import round trip should restore tags exactly, and the tests should cover multiple tags.

The exporter joins a contact's tags with ", " through ToDelimitedList, and the importer splits on ',' alone. So every tag after the first keeps a leading space. The comments in that code even say so: they note that the space survives and that entries made only of spaces are kept. The round-trip test in AddressBookTests never catches this because it only sets the single tag "VIP". I could switch the exporter to a bare ',' separator. But I'd rather make the import tolerant, splitting with StringSplitOptions.TrimEntries. That also handles hand-edited files with stray spaces around commas.

After trimming, the IsNullOrEmpty filter drops whitespace-only entries as well as ",," and trailing-comma cases, so both stale comments need updating. The test should use two tags, "VIP" and "Board", and assert that GetTags returns exactly that list after the round trip. That pins down both the trimming and the order.